The generated protobuf serializer code is full of redundant casts on integer literals, like `(int)1` in the enum write switches, `(int)0` as loop starts, and `> (int)0` in the read loops. Other serializer files have the same casts, including `(long)0` comparisons and `(int)` casts on field numbers. These casts do nothing. They make the hand-read serializer harder to scan, and they clutter reviews of a file that people do read to check wire values. I want the literals written plainly, with the emitted bytes, the enum mappings and the throw-on-unknown behaviour exactly as they are now.

Right now each enum writer, such as the ones for GCAstralUnequipResult.EResult and GCAstralUpgradeResult.EResult, writes the field header for field 1 as a varint. It then switches on the enum value and calls ProtoWriter.WriteInt32 with a literal wrapped in an `(int)` cast, and any unnamed value goes to ThrowEnumException. The list writers iterate with `for(int index = (int)0; ...)`, and every Read method loops on `while((field = reader.ReadFieldHeader()) > (int)0)`. In C# an unsuffixed integer literal that fits in an int is already of type int, so each of these casts is an identity conversion. The compiler folds it away, and it changes nothing at run time.

The problem is readability, not correctness. The comments in this file explain wire details such as the 0x2A tag byte and why unnamed enum values throw, so people clearly read it to confirm what goes on the wire. Casts in every WriteInt32 call make the actual numbers 1, 2 and 3 harder to pick out. The same pattern runs through the sibling serializer files, including the reader switches `case (int)1:` and `case (int)0:`, the field numbers passed to WriteFieldHeader, and a `!= (long)0` comparison against the `long` field iAvatarID. I want them cleaned up in one consistent sweep rather than piecemeal.

The simplest fix would be to drop every cast I see, but I have to keep the type of each expression. For `(int)N` it is always safe to drop the cast, because the literal is already int. WriteInt32 and WriteFieldHeader keep resolving to the same overloads, case labels still match an int switch, and the loop counter is declared `int` anyway. The `(long)0` comparison is the one spot where the type is visible. There I use `0L` rather than a bare `0`, which keeps the constant's stated type next to the long field it is compared with. Comparing with a bare int would also compile through implicit widening, but `0L` states the intent. I leave alone casts that do real work, such as `(com.teldefen.master.vo.LGCheckUCMemberResult.EType)0`, which turns an int into an enum, the `(object)obj` boxing arguments to ThrowEnumException, and `(int)default`, which types a `default` literal. Those are not literal clean-ups, and removing them could change overload resolution or fail to compile.

On edge cases, nothing about wire behaviour may move. The enum-to-number tables must stay exactly 1, 2 and 3 for the upgrade result, and 1 and 2 for the unequip result. The default branches must still throw. Read loops must still stop when ReadFieldHeader returns 0. Iteration must still start at index 0, so list order, and with it index positions, carries across the wire unchanged. In files with long single-line switch statements, I have to edit each literal carefully so no case value gets changed along with it.

Besides this file, the same treatment goes to the other serializer files that share the pattern, on both writer switches and reader switches. Any code generator or template that emits these casts probably needs a look too. Otherwise regenerating would bring them back, and I can't yet confirm where they come from.

A test should pin the bytes. Serializing each enum member should give the same output as before, for example field 1 with varint 1 for Success. Deserializing those bytes should give back the same member, and an out-of-range integer cast to the enum should still throw. A round trip of a message with a non-empty list should keep element order. A zero iAvatarID should still be left off the wire, and a nonzero one should still be written.